The helper holders used throughout the report and document pages have opaque names like InstanceHolder04012 and StaticHolder0014. They say nothing about what they do, so the validation and signature-default logic is hard to read and review. The accessors should carry names that describe their purpose, such as reading a checkbox's checked state. Behaviour must stay exactly the same.

In this Musterbericht page, Unterschrift_ValueChanged calls InstanceHolder04012.GetNewValue to get the new boolean from the routed event args, and it shows a message only when that value is true. SelectDefaultSignatureOption calls StaticHolder0014.IsChecked on both option checkboxes and checks the first one only if neither is already checked. The holder names are numbered and give no hint that one reads a routed property's new value and the other reads a checkbox state. The same StaticHolder0014 appears on other pages for the same purpose. So a project-wide rename is the right scope, not local wrappers or comments in each file. I'll rename to RoutedPropertyNewValue and CheckStateReader and keep the GetNewValue and IsChecked method names, so call sites keep their shape.

Every other use of these holders has to be updated in step, including pages that also rename holders such as TooltipBinder and NotificationPump. Otherwise the build breaks. The conditions, embedded-data reads and message arguments stay untouched. A test should confirm that the default only applies when both boxes are unchecked, and that the message appears only on a switch to true.